The trophies-won dialog view no longer lines up with the shared UI helpers it builds on. Its calls that create labels, graphics and the overlay group still pass named arguments under the old parameter names. Its lookup of the reputation sprite in the trophies-won atlas uses an old member name. Other views are being moved to the current names. This one needs the same treatment so the project builds again. The dialog must look and behave exactly as it does now: same positions, draw order, font sizes, shrink behaviour, padding and click handling.

The view builds its dialog from three helpers. It calls `Label.Create` for the continue button, the reputation value and the title text, and passes `size:`, `z:` and, for the button, `shrinkTo:`. It calls `Graphic.Create` for the reputation and title graphics with `z:`. It creates the root `OverlayGroup` with `z: 51`. It also reads `TrophiesWonAtlas.Reputation` for the reputation sprite. The other views that move alongside this one rename the same kinds of arguments. There `z`/`zIndex` become `zindex` on labels and `zOrder` on graphics and overlay groups, and `textSize`/`size` become `fontSize`. So the helper signatures probably now use those names, and every named argument here that uses the old ones stops compiling.

This is a rename and nothing else. In each call I keep every value and swap only the label: `size:` becomes `fontSize:`, label `z:` becomes `zindex:`, graphic and overlay `z:` becomes `zOrder:`, and `shrinkTo:` becomes `minSize:`. For the sprite I switch to `TrophiesWonAtlas.R`. That member name is terse and its meaning is unclear to me, so I need to confirm in the atlas class that it really maps to the reputation sprite and not some other frame. I could move these calls to positional arguments to dodge the names altogether. I won't: these methods take many optional parameters, and the other views keep using named arguments. Named arguments also protect the call from silently binding a value to the wrong slot if the parameter order shifted along with the names.

`minSize:` needs the most care. The local constant is still called `shrinkTo`, and its value is 5. I need to check that the new parameter means the same thing, a lower bound the text shrinks down to in order to fit `width: (SX)280f`, and not something like a minimum width. If the meaning changed, the continue button text would lay out differently. `zindex` versus `zOrder` also matters. Labels and graphics now use different spellings, so I must use the one that belongs to each helper, or the compiler will reject the call. `Label.AddZIndexDebugValue()` is still added unchanged. Z values 2 and 5 inside the panel and 51 on the overlay stay as they are, so layering is preserved.

Other parts of the file probably still need a look, such as the panel creation and any trophy-row labels. They may call the same helpers with old names, and the compiler will point them out. Style-based and font-based `Label.Create` overloads should both accept the new names, but I'll confirm that for the `style` overload used by the continue button.

No behaviour should change, so a check should pin down exactly that. It should open the dialog and verify the title, the reputation graphic and value, and the continue button at their current coordinates. It should check that draw order puts the panel contents above the title graphic. It should check that a long continue label still shrinks but not below the minimum, and that clicking continue still calls `RequestContinue`.